C++ stream formatting such as fixed, scientific, setprecision and left only affects the statement it appears in, but in C++ it stays set on the stream. User-defined "ostream& operator<<" overloads are also not converted, so printing objects through them fails. Both should produce output that matches C++.

Today the conversion state carries only one stream-wide setting, BoolAlphaOutput, which a boolalpha line updates and which is handed to ConvertOutput. ConvertOutput keeps fixed notation and precision as locals, so "cout << fixed << setprecision(2);" on its own line has no effect on the cout statement after it. I am adding a per-stream StreamFormats dictionary to the state, keyed by stream name, and passing it to ConvertOutput. ConvertOutput then looks up the format for that stream, or creates and stores one. Keying by name keeps cout, cerr and each string stream independent, the way C++ does. The dictionary lives on the state because the state already carries BoolAlphaOutput the same way; a global would leak settings between separate conversions.

ConvertStreamOperators rewrites operator<< overloads into __str__ methods and records the stream names. It must run before ScanDeclarations, because a free overload inserts a "__str__() const" declaration into the class and that declaration has to be scanned. A test should set fixed and setprecision on one line and print on a later line. It should also check that a cerr format does not leak into cout, and that a free operator<< defined after its class prints correctly.